The view model manager does not own the settings page view model. It only passes on the one held by CRecMain, so anything reading settings through the manager depends on CRecMain. I want the manager to supply its own settings page view model, made only when something first asks for it, and the same one every time after that.

Today the vmSettingPage getter on CViewModelManager just returns RECentral.CRecMain.Singleton.vmSettingPage. The manager already keeps its own fields for the pick-up window, top layer and progress bar view models, so the settings page is the odd one out. I'll add a private m_vmSettingPage field beside those, starting at null, and have the getter create a SettingPageViewModel on first read and return that field from then on. Creating it eagerly in the field initializer, as m_vmPickUpWindow is, would also work, but lazy creation means no settings view model is built until a caller actually needs one.

The getter has no lock, so two threads reading it at the same moment could each build an instance. I'll say so in the doc comment and ask callers to read it from the UI thread. The bigger risk is any code that still reads CRecMain.Singleton.vmSettingPage. It would now get a different object than the manager's, so settings changed in one would not show in the other. Those callers still need a look. A test should check that two reads return the same non-null instance, and that the settings page binds to that instance.